The alarm sub-condition type collection can still be changed after it has been marked read-only through its own internal read-only state. Add, replace (set), remove, clear, move-up and move-down only honour the public IsReadOnly value and the owning condition type's IsReadOnly, so a collection that is meant to be frozen still accepts edits, with undo transactions and change notifications. Every mutating operation should refuse changes whenever the collection is read-only by any route, the same way it already refuses when the owner is read-only. This keeps the object model consistent and avoids changes that should never happen.

Right now each mutating path in this collection (the add path, the set/replace path, remove-at, ClearItems, MoveUp and MoveDown) guards itself with Constraints.CheckNotIsReadOnly(IsReadOnly || Owner.IsReadOnly). The comment in the add path says that either the collection or its owning condition type being read-only should block every change. The collection also keeps an internal m_isReadOnly field. That guard never consults the field, so if the field is set while IsReadOnly reports false, edits go through. Probably IsReadOnly is the base collection's property and reflects something else, and m_isReadOnly is the collection's own freeze state. I should confirm that in the class before relying on it.

The smallest fix that matches the existing pattern is to add m_isReadOnly to the same OR expression in all six guards. I could instead change the IsReadOnly property so it includes the field. That would touch every caller and possibly change what outside code or bindings see, and it may not even be overridable here. Another option is a private helper that combines all three flags. That would be tidier, but it adds a new member, and I only need the six call sites to agree. I'll keep the inline expression so each guard still reads exactly like its neighbours.

Order of checks matters. In the add and set paths, the read-only check comes before CheckNameNotExist and before Owner.OnAlarmSubConditionTypeChanging. So a frozen collection will throw the read-only error first, without firing the owner's changing notification. In ClearItems the check runs before the TransactionSequence is created, so no empty undo entry is left behind. The remove path silently ignores an out-of-range index, but that happens after the guard. A read-only collection will therefore throw even for an invalid index, and I'm fine with that. MoveUp and MoveDown also check read-only before their index validation, so the read-only error wins over the out-of-range error.

Tests should put the collection into its internally read-only state while IsReadOnly and Owner.IsReadOnly both stay false. Then each of add, set, remove, clear, move-up and move-down should throw the read-only exception. The count and order should be unchanged, the owner should get no changing callback, and no undo transaction should be recorded. A control case with all flags clear should still allow every operation.